The offer path of the undercut service no longer fits the rest of the class. It still refers to an older DB context factory, an older settings object, an older rules helper and an older cap check. It also files new plays under a kind and status that the rest of the service does not use. Every other part of the class has moved on, so this part does not build and nobody can make an undercut offer. The offer behaviour should stay as it is today but run against the service's current members and enum values.

OfferAsync takes the game guard and opens a save context. It loads the single company and stops early if undercutting is paused. Then it finds the trip and runs Undercut.Blocker on it. It resolves the client and aircraft, applies the per-client caps and checks the price against the floor and the operator's price. It asks the trip rules for blockers and checks the fee against cash. Finally it records an UndercutPlay with a decide time taken from the play's id. The logic is sound, but it is written against _dbFactory, _settings, _undercutRules and a Caps helper. It also writes UndercutKind.Undercut and UndercutStatus.Pending.

The other partial files of UndercutService have already moved to _saves for contexts and _options for the tunables. RegularAsync, formerly GetRegularInfoAsync, now calls CanPlayAsync(companyId, clientId, now, db, ct) where it used to call Caps. So this file is the straggler, and the class cannot compile while it points at members that are gone. The fix is to rename and rewire, not to redesign.

I could put shims back on the old members so this method stays as it is. That would leave two names for the same things inside one class, and the next reader would have to work out which one is real. I would rather bring this method in line with its siblings. That means _saves.CreateDbContextAsync, _options everywhere the settings were passed (Enabled, Blocker, Floor, Fee, DecideAfterHours, Band, and the MinPricePercentOfMarket text), and _trips.UndercutBlockersAsync for the trip blockers. The cap check becomes CanPlayAsync with its argument order: company, client, now, then the context. The new play uses UndercutKind.Booking and UndercutStatus.Open. These are probably the values the rest of the service queries on, and the resolver and board likely filter on open bookings, so a play written as Pending would never be picked up.

One thing I should check is that Caps took the trip id and CanPlayAsync does not. If Caps used the trip id to skip the current trip when counting existing plays, the cap could now count differently. I need to read CanPlayAsync before I rely on its result here. The order of checks stays the same, and so do the user-facing messages apart from the figure read from _options. The odd double assignment of DecidesUtc also stays: the initializer seeds it from a fresh Guid, and the next statement overwrites it from play.Id. That is harmless, and changing it is outside this task.

Other code probably needs a look too. Any readers of UndercutKind.Undercut or UndercutStatus.Pending elsewhere, and whether those members still exist in Core. Also the constructor, to confirm that _trips is the helper that exposes UndercutBlockersAsync with the signature used here.

Tests should cover five things:
- A successful offer saves one play whose Kind is Booking and whose Status is Open, with DecidesUtc worked from the play's id.
- A paused world returns "Undercutting is paused in this world." once the company is loaded, before the trip is looked up.
- A price below the floor gives the message showing the floor and MinPricePercentOfMarket from the current options.
- A client already at its cap is refused with the CanPlayAsync reason.
- When MarketPrice is zero, the floor is worked from the trip's Price.